The demo's main window has no way to reach the grid test form from its menus. I want a "Grid-Test" entry at the end of the "Controls" menu that opens it like the other demos do. The new tests drive every demo through the main window's menus by their visible text, just as a user would, so this form can only be covered once that menu entry exists.

The "Controls" submenu (menuItem2) currently ends with mnuCtrlControls at Index 10, after mnuCtrlPosition and the menuItem5 entry. Nothing in it leads to a grid test form. I'll add a MenuItem field next to the other designer fields and construct it with them. I'll append it to the AddRange array after mnuCtrlControls and give it Index 11, the text "Grid-Test" and a Click handler, mnuGridTest_Click. Putting it last means no existing Index values have to shift, and the designer layout stays as it is. I could slot it into the "Grid-Demo" menu instead, but a separate test form fits better among the control samples than among the feature demos.

The handler itself still needs writing in this form. It should probably follow the pattern the other entries use: create the form as an MDI child of frmMain, show it and call its Init. The test helper relies on that. Demo.Open clicks the item, closes and reports any message box, and then expects exactly one new entry in MdiChildren. Demo.Item uses Single on the menu text, so "Grid-Test" must not clash with another label under "Controls". A test should open "Controls" / "Grid-Test" through that helper. It should check that no error box appears and that one new MDI child appears, and ideally that the child's grid was filled.